The Five Poker root screen calls the sound and localisation managers through names like cbb, cbe, cbh, cax, cay, caw, bvb and bul, with ids taken from enums called b and bg. Nobody can tell from a call site whether it plays an effect, pauses music or fetches text, and other games' screens use different, inconsistent names for the same operations. I want every call in this screen to read clearly, in the same vocabulary as the other game screens being cleaned up, and to keep exactly the same behaviour.

Today this part of UIGame30Root does the usual screen chores. It plays the exit sound before handing off through mn.bas and ckl, and a click sound on the odds toggle. It plays a chip-fly sound on a second channel while a round is in the Playing state, stops that channel when the count-up tween finishes or when there is nothing left to count, and pauses or resumes background music depending on whether mEffectAudioSource is playing. It also pulls the "back" tip text for UITipsPage. All of this goes through SoundManager and LocManager methods whose names say nothing, so reading the BGM block means remembering that cax is a "is music playing" query, cay resumes and caw pauses.

The need is readability and consistency, not a behaviour fix. The same SoundManager and LocManager are used by the Five Dragon and Seven Poker screens, and each calls the lookup by a different name: bux with bf ids, buo with bh ids, btw with c ids. Meanwhile another partial of UIGame30Root calls PlaySound, GetString and SOUNDCLIP, which probably do not match the manager at all. I want one set of names everywhere: Play_SE, Play_SE_second, Play_SE_second_Stop, Play_BGM, Pause_BGM, Resume_BGM and isBGMPlaying on the sound side; GetSoundName and GetText on the localisation side; and FivePokerSoundId and FivePokerTextId as the id enums here.

I could add readable wrapper methods and leave the old ones in place, but that keeps two names for one action and lets the cryptic ones creep back. A straight rename of the members and enum types, with every caller updated, is cleaner. Collapsing bvb, bux and buo into one GetSoundName means overloads keyed on the enum parameter type. That resolves cleanly as long as each game's sound ids live in their own enum type. GetText works the same way for FivePokerTextId and SevenPokerTextId.

The single-letter type names also collide with locals here. The count method takes parameters named a, b, c and d, and the code compares state against a.Playing. That is why the text lookup had to be written as global::b. With FivePokerTextId the clash goes away. Keeping the global:: prefix is harmless, so I'll leave it as is. The a enum and the mn, ckl and cle calls are outside this rename and stay untouched.

Everything that references the renamed members has to move at once or the build breaks. That includes the Five Dragon and Seven Poker screens, the other UIGame30Root partial, and probably more game screens, which still need a search across the project. The enum member names themselves, such as FivePoker_GAME_OUT and KEY_GAME5POKER_BACKTITLE, stay the same, so the underlying values and clip lookups should not shift. Comments that mention the old method names are worth a look for staleness, though they do not affect behaviour.

For checking, the main thing to pin down is that behaviour is identical. The project has to compile with no remaining references to the old names. The exit, click, coin-end and chip-fly sounds must play the same clips on the same channels. The second channel must still stop both when nums is empty and in the tween's OnComplete. The BGM logic must still resume when the effect source is idle and music is stopped, and pause when effects play over running music. A quick manual pass through entering, betting and leaving a Five Poker round would confirm the audio and the back-title tip.